The combo box item type used for the reformatter drop-downs in the track export screens is named `w`. That name says nothing about what it is, so the code that fills these lists is hard to read and maintain. It should get a descriptive name, and the drop-downs must behave exactly as they do now.

The reformatter column's DataSource is built as a list of `w<Guid, string>` items. A "Not set" entry with Guid.Empty comes first, followed by one entry per reformatter row. The class already has a doc comment saying it is an id and its name as a combo box item, with ValueMember "ID" and DisplayMember "Name". Its single-letter name is the only problem. I'm renaming it to `ListItem<TId, TName>`, constructor included, which matches what the comment says. I'm keeping it a generic class rather than switching to anonymous types or tuples. The grid binds by property name, so the `ID` and `Name` members have to stay.

This is a pure rename. Every construction site has to switch over: this file's DataSource expression and the other export grid that builds the same list from `ds.Reformatter`. I should also search the project for any remaining `w<` references, such as casts of a selected item. There is no behaviour to pin down beyond the build succeeding and the "Not set" entry still appearing first and binding for rows without a reformatter.